Deserializing a TALMETRA check result whose JSON has an empty Errors object, with no error array inside, currently throws when HasError is read. Such a result should simply report no error and serialize cleanly for the page script.

HasError on TALMETRAResultDto is computed from Errors. It returns false when Errors is null and otherwise checks Errors.TALMETRAErrorDto.Length. When the JSON is {"Errors":{}}, Errors is created but its TALMETRAErrorDto array stays null. Reading Length on it then throws. That happens whenever the property is read, including when the object is serialized for the page script, so a perfectly ordinary "no errors" result breaks the round trip.

I'd rather extend the getter with a null check on TALMETRAErrorDto than default the array in the DTO. The getter already handles a null Errors, and this keeps the rule in one place. The empty setter stays so deserialization can still assign the property harmlessly. A null inner array then counts as false, just like a null Errors, and only a non-empty array gives true. The comment above the getter must change too, because it currently says this case throws. The test should deserialize {"Errors":{}}, serialize the result back, and expect "HasError":false in the output.